Many call sites, including the three scene transitions in PlayerTeamChallenge, open the scene-loading fade by sending the raw notification id 1245186. Nothing at those sites says what that number means, so readers have to guess that it opens the loading screen's fade-in. The request is to refer to this message by a readable, named identifier instead, with no change in behavior.

In PlayerTeamChallenge, the team-scene transition (only when TeamStrongholdScene is not yet loaded), GotoMainScene and GotoInitMainScene each call Facade.Instance.SendNotification(1245186, …) with a TopLoadingWnd.SceneLoadingFadeInEnd delegate wrapping their matching *LoadingEnd method. The other call sites do the same thing with the same literal. Some even carry comments that say what "notification 1245186" does, which shows the number doesn't explain itself. The message belongs to the loading window, so its name should live on TopLoadingWnd next to the SceneLoadingFadeInEnd delegate. A separate message-id table or a local constant in each caller would spread the knowledge around again.

I'm referring to it as TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN, and it has to keep exactly the value 1245186. I should check that the window's interest list and its handler match on that same value, and probably switch them to the name as well. The delegates, the TeamStrongholdScene check and the else branch all stay as they are. Every remaining literal use across the project needs replacing in one pass so no raw 1245186 is left, which a grep can confirm. A test should assert the constant equals 1245186 and that each Goto* call still delivers its callback once the fade ends.